Grid searches, row counts and existence checks over the generated views ignore or break on filters that refer to the current date or time, such as "today" or "now" conditions. In the search path, a caller's filter that has content but reports no term count gets dropped. In the count and exists paths, a filter that needs the current date produces SQL that refers to date values that are never declared, so the query fails. Date-relative filters should behave the same in search, count and exists as they do in the normal list queries.

Right now the grid search builds a merged And-group and adds the caller's whereTerms only when whereTerms.Count is greater than zero. Count does not seem to reflect every filter that renders to SQL. A date-relative filter is probably one that renders text while reporting a zero count, and that filter gets silently dropped. I'll change the check to whether whereTerms.ToString() yields any text. That tests what actually reaches the WHERE clause, which is the behavior that matters. Rendering the string costs a little, but this runs once per search, so it is acceptable.

The count and exists methods bind the parameters, format whereTerms straight into the SELECT COUNT_BIG or IF EXISTS statement, adjust collation and execute. When the terms refer to @Now or @NowDate, nothing declares those variables. The list query elsewhere seems to prepend a date-now declaration clause. I'll follow that pattern: when whereTerms.NeedsDateNow() is true, put the DECLARE of @Now as DATETIME2 from SYSDATETIME() and @NowDate as its DATE cast in front of the command. This must happen before AdjustCollation so the whole batch is adjusted together. I'm not adding the declaration unconditionally, so queries without date filters keep their current text.

The same generated pattern repeats across many data classes: the work-activities prefill, the JC entry settings view, the drawing thin class, the address book person view and the employee thin class. Each one needs the identical change so the behavior is consistent. Tests should cover three things. A search whose only filter is date-relative should now narrow the results. Count and exists with such a filter should run and agree with the list query. Count and exists without one should produce the same SQL text as before.